The scripted playthrough tests for levels 6 to 11 do not yet check the tappable towers in levels 7 and 8. Nothing shows that the level 7 jewel tower bursts into projectiles when tapped. Nothing shows that the level 8 goose and pit can be paid for and that the pit fires when tapped. Regressions there would go unnoticed. Both behaviours should be covered.

The test class already drives scenes through `Run` with scripted commands, checks `taskJB.Stage`, and asserts on `Logged` messages and `Engine.Errors`. Level nine already has a card-flight test like this. Levels seven and eight have no coverage of their tap interactions, so I want two more facts written in the same style and placed before the level nine test. For level seven, I load the scene, confirm the intro, click the build spot and tap the downward-left direction, then check that the stage reads 190. Clicking the tower and waiting half a second should log a gem sound, a projectile being made, and a Firecracker being destroyed.

Level eight needs two placements, so the stage should drop to 160 after paying for both. Tapping the pit and waiting 1.2 seconds should show an EyeEnemy, a poison sound and a leftShot. The coordinates and log strings probably need a check against the scene setup before I rely on them. Each test also asserts that no engine errors occurred. No production code changes are involved.